The private helper in BatteryPercent that copies the MUI resource file for the chosen battery icon style is named `addemui`. The name looks like a typo and reads badly next to its "添加mui文件" region. It should be renamed to match what it does, with no change in behaviour.

The helper takes a dll resource name and a language. Its comment says it clears the current-language file and the 0409 file before copying. It is called once for each of the styles shape.Heng, shape.Shu and shape.Yuan, each time with a different tshres.262.dll file name, and setting["state"] is stored only after the call returns. The "e" in `addemui` means nothing I can tell. The region header calls the operation adding an mui file, so `addmui` fits that. The name is not the only oddity in the file, but I am only fixing this one.

This is a pure rename. The method is private, so I expect its callers to be in this class. In this file that means the three call sites in the state branches. I will search the project for any other reference to `addemui` before building. A compile check is enough to confirm the rename is complete. Behaviour does not change, so no new test is needed beyond what the existing style-switching paths already exercise.